The wave audio setup and the per-buffer processing loop pass the header size to the waveIn/waveOut calls as a bare literal 32. That number hides what it means. It is also only correct if the header struct happens to be exactly that size. The size argument should always match the real header type, so that prepare, add and write calls stay correct and the code reads plainly.

Right now the init loop prepares each input header with waveInPrepareHeader and queues it with waveInAddBuffer. It also prepares each output header with waveOutPrepareHeader. The processing loop writes each output header with waveOutWrite and re-queues the input header with waveInAddBuffer. All of these calls pass 32u as the header-size argument. The winmm API checks that argument against the size it expects for the header structure. If our wavehdr_tag layout ever differs from 32 bytes, for example because of pointer width or a change to the struct, these calls would fail or misbehave with nothing obvious to show why. The literal also says nothing about what it stands for.

I'll replace every one of these literals with (uint)sizeof(wavehdr_tag). The code is already unsafe and works on wavehdr_tag pointers, so sizeof is available, and it ties the value to the actual type. A named constant of 32 would still be a hand-kept number, so I won't use one. This is in line with the wider cleanup elsewhere, which swaps raw byte offsets for field access. The raw offsets in this file, such as 4104, 8208 and 8212, still need a look later, but I'm keeping this change to the size arguments. Any other wave calls that pass a header size, such as unprepare during shutdown, probably need the same treatment and should be checked. A test should assert that sizeof(wavehdr_tag) equals the size winmm expects on the target platform, and that prepare, add and write return no error.